The boss death guard in EvilBehaviour uses an int named killed that is only ever 0 or 1. BossFox and BossAlien use a differently named int, scoreAmount, for the same guard. Make the three bosses consistent and make the flag read as the yes/no state it is, with no change in behaviour.

In EvilBehaviour, `killed` is a private int. The kill routine checks `killed == 0`, sets it to 1, and only then spawns `evilExplosion`, calls `CoinStolen()` and calls `ManageGame.manager.AddScore()`. Other things run before that check and happen on every call: the score object is instantiated, `spineWoodenMoviment` is disabled and `arrowFinishLvl` is activated. So the int is really a one-shot boolean. BossFox and BossAlien express the same guard as `scoreAmount`, which suggests a counter. Their comments describe it as stopping a second hit from dropping loot twice.

I'm turning `killed` into a bool, testing `!killed` and setting it to true. The default false matches the old default 0, so the first call still drops the loot and a repeat call still skips it. I'm not moving the guard to cover the unguarded score instantiation, because that would change behaviour beyond this cleanup. The two other bosses need the same rename, and their comments must now mention `killed`. A test should call the kill routine twice and assert that the explosion and `AddScore` happen exactly once.